The Leave Feedback and Secret Shopper forms need to keep working after someone opens and closes the side navigation drawer while on them. The form should still take typed answers and send them, ending with the usual thank-you alert. The phone tests never cover this today, so a regression where the drawer disrupts these pages could go unnoticed.

Right now both feedback tests go straight to the form. In the first one, "answer" dismisses the "Please Leave a Comment" alert and typing starts at once. In the second, typing begins as soon as the secret shopper questions appear. Neither test ever touches the navigation drawer, so nothing checks that a page which has been covered and uncovered by the drawer still has live inputs and still sends. I want the drawer toggled exactly twice in each flow, once to open and once to close, so the page is visible again before the "type" steps run.

I'm folding this into the existing flows rather than writing separate tests. That way the same assertions apply after the drawer round-trip: the awaited "Thank You." alert with its exact text, and the later checks against the logged user's OnlineId. In the first test I put the toggles after the alert is answered, because toggling while the alert is up would test something else. If the drawer probably rebuilds or resets the page, the typed values or the send would fail here. These assertions should then pin that down.